After the debug-connections listener receives a text from the DB2 client that has no space between the connection string and the debug info, it stops for good. Setting a new connection listener afterwards no longer delivers any debug connections. It should start listening again.

The listener loop splits each returned text at the first space. When there is no space, reading splitStr[1] throws, and the catch logs the error through wT.error before the thread exits. m_connectionListenerThread still points at that dead thread, though. The ConnectionListener setter probably starts a thread only when that field is null, so later listeners are accepted but nothing ever reads the client's queue again. I'll clear the field under m_lock in the catch, so the next assignment can start a fresh thread.

I could make the loop skip an unreadable text and keep going. But letting the throw end the loop is the existing design, and it also covers any other failure in the loop. I'm only making that ending recoverable, and the comment says so. Taking m_lock keeps the clear in step with the setter. The matching listener in the other implementation needs the same change.

A test should feed a text with no space, wait for the thread to end, and assign a second listener. It should then pass a well-formed text and check that the second listener receives it, with debug info and connection string split correctly.